In TacticsCheckController's setup code, the buttons that get click handlers are held in one-letter locals (b, s, k, c1, a). These say nothing about which button they are. They also sit right next to a UICenterOnChild local named c, so c1 reads like it is related to it. Rename them so each button's purpose is clear at a glance, with no change to behaviour.

Right now the setup code fetches five UIButtons. Three come from UnityHelper.GetButton by path: "Top/BtnDescription", "Top/BtnStrengthen" and "Top/BtnCatalog/Button". The other two are components on mComposeButton and mActiveButton. Each one then gets its handler through EventDelegate.Add. The locals are b, s, k, c1 and a. Some of these don't even match their button: b is the description button and k is the catalog one. Also, c is already the UICenterOnChild just above, and c1 was probably named that way only to avoid clashing with it. Anyone reading has to follow each letter down to its EventDelegate.Add line to learn what it is.

I'll name each local after the button it holds: description, strengthen, catalog, compose and active. These match the OnClick handler names, so the pairing is obvious. I'm keeping the locals rather than inlining the GetButton calls into EventDelegate.Add, because that keeps lookup and wiring in two readable steps. I need to check that none of the new names clashes with a field or other local in this method. "active" is not a C# keyword, so it is fine. The paths, the handlers and the order of registration all stay the same, so runtime behaviour shouldn't change. The only check needed is that the code compiles and that each button still fires its own handler.